The concept search widget runs each search on a background thread, and that thread clears and fills the result list and re-enables the Search button directly, although those controls belong to the dialog's thread. Searches should update the controls only from that thread and never run over one another, so the list and button stay consistent.

Today the Search button disables itself and calls search on a new thread. Search clears resultListView, fills it with rows in alternating colours and re-enables the button, all from that worker thread. WinForms controls must be touched only by the thread that created them, so this is wrong. The likely results are cross-thread exceptions or a corrupted list. Two quick searches could also interleave their Clear and Add calls.

The smallest fix is at the top of search itself: when InvokeRequired is true, it calls Invoke with a MethodInvoker pointing back at search and returns. The whole body then runs on the dialog's thread and searches are serialised there. I could marshal each control access on its own, but that would be scattered and still let searches overlap. With the body on the UI thread, Reset's abortThread flag is only seen by searches that start after Reset; a search already running on the UI thread keeps the message loop busy and cannot be interrupted. The header comment should say so. Invoke is synchronous, so the worker thread simply waits. A test should check that the list and button are only changed on the UI thread, and that a Reset issued before a pending search runs leaves the list empty and the button enabled.